The test for InvokeIfRequired sets up its own UI thread and message loop, and then waits on that thread to close and join. This makes it slow and fragile. It should check the cross-thread call more simply, and without leaving a stray thread or form behind if something fails.

Right now the test starts a dedicated STA thread and runs Application.Run on a new Form. It waits up to 10000 ms on a ManualResetEventSlim fired from Load. Then it calls InvokeIfRequired from the test thread, closes the form through a second invoke, and joins the UI thread. If an assert fails partway, the form and thread can outlive the test, and the whole thing depends on timing around Load and Join. I'll switch to the pattern the account integrator tests use. The test thread owns the form, forces its Handle to be created, and runs the call through Task.Run from a pool thread. Meanwhile it pumps messages with Application.DoEvents and a short sleep until the task completes.

That way the form lives on the thread the test already has, so no separate UI thread or join is needed. A using block disposes the form even when the test fails. The test should still pin down that the action really runs on the control, meaning target is the same form. Because the caller is a pool thread, InvokeIfRequired has to marshal the call rather than run it inline.